Every caller of MenuManager's screen navigation has to spell out flags that nearly always take the same values. The usual push keeps the screen stack, does not hide the previous screen, and goes back with a fade. Callers should be able to write only what differs from that common case.

At present SetNextScreen requires both keepScreensStack and hidePrevScreen, and OnBack requires withoutFade. Each call queues a MenuScreenTransition into m_MenuScreenTransitionList. Call sites end up repeating the same literal flags, which is noisy and makes the rare non-default call hard to spot. I'll give these parameters C# optional defaults: keepScreensStack = true, hidePrevScreen = false, and withoutFade = false. A wrapper overload per combination would multiply methods for no gain. Defaults keep one entry point and stay source-compatible with every existing explicit call. The same treatment goes to LogicsManager.SetLevelToPlay's round parameter, defaulting to 0.

The defaults must match the values most callers pass today. Otherwise simplifying call sites would quietly change behaviour. I still need to check the callers before trimming their arguments. Because C# optional values are compiled into the call site, the other assemblies probably need rebuilding. A test should confirm that SetNextScreen(type) queues a transition that keeps the stack and does not hide the previous screen, and that OnBack() queues a faded back transition.